When a mover drowns and sinks below the water surface, its world-to-tile conversion picks up the lowered height. It then reports a different tile than the water tile it died on. Tile lookups should ignore height so the drowned mover stays on its water tile.

Right now getTilePositionFromWorld rounds each of x, y and z divided by TILE_DIM into a Vector3Int. A mover standing on the floor gets y of 0. A mover that drowns sinks below the surface, so its y goes negative. Once it has sunk far enough, y rounds to -1, and every check keyed on the tile position thinks it left the water tile. Other code probably treats the grid as flat, with height-0 tiles, so a nonzero y misses. The fix is to drop height from the conversion entirely and always return 0 for y. Clamping or offsetting y would only shift the threshold where the rounding goes wrong.

I'll note in a comment that the grid is flat. I still need to check getWorldPosFromTile and any callers that rely on y being carried through, such as leaps or raised objects. A test should sink a drowned mover well below the surface and assert that it still maps to its water tile.